Several runtime classes in Windows.UI.Core (ClosestInteractiveBoundsRequestedEventArgs, CoreAcceleratorKeys, CoreComponentInputSource, CoreCursor) are missing members that the rest of their code depends on, so the projection does not build. Once it builds, native instances still need to be turned into usable managed wrappers. `!=` must work alongside the existing `==`. Creating a new CoreCursor with a type and id must work. CoreAcceleratorKeys must expose its AcceleratorKeyActivated event. CoreComponentInputSource must be usable through its pointer, keyboard, focus, hit-testing and bounds-requested interfaces. Apps handling input and cursors through these types depend on all of this.

Each of these four classes already has code that uses members nobody declares. ThisPtr reads `_inner` and falls back to the NativeObject reached through IWinRTObject. CoreCursor's constructor calls `_ICoreCursorFactory.Instance.CreateCursor` and then `ComWrappersHelper.Init(_inner, false)`. Equality is described as native pointer identity, and FromAbi sends non-zero pointers to MarshalInspectable. But there is no `_inner` field, and no `_defaultLazy` or `_lazyInterfaces`. No constructor takes an IObjectReference, so marshaling has nothing to construct. There is no `!=` to pair with `==`, which C# requires, and no factory type for CoreCursor. CoreAcceleratorKeys has no `_default` and no event. The file cannot compile, and it has no path from a native object to a wrapper.

For each class I plan to declare `_inner` initialised to null, a `Lazy` of the default interface, and the dictionary of lazily created secondary interfaces. I will add an internal constructor taking an IObjectReference. That constructor queries the reference for the class's default interface, using the IID of its helper type, and stores the result in `_inner`. Another projection in the project stores the incoming reference as-is instead. I prefer querying here because equality and hashing read ThisPtr. Normalising to the default-interface pointer keeps two wrappers of the same object comparable, whatever interface they arrived through. `_defaultLazy` is built from CreateDefaultInterface, and I still need to confirm it exists in each class. `!=` is simply the negation of `==`. IsOverridableInterface returns false, because there is nothing for managed code to override on these types.

CoreComponentInputSource is the one whose dictionary is not empty. It is keyed by seven interfaces: ICorePointerInputSource, ICoreKeyboardInputSource, ICoreComponentFocusable, ICoreTouchHitTesting, ICoreClosestInteractiveBoundsRequested, ICoreKeyboardInputSource2 and ICorePointerInputSource2. Each maps to a Lazy built from a matching Create method. I need to check that CreatePointerInputSource and the other Create methods are defined with exactly these names and return types. The other three classes get empty dictionaries.

For CoreAcceleratorKeys I expose `_default` as the lazy's value. AcceleratorKeyActivated becomes an event whose add and remove forward to the default interface. It is typed as a TypedEventHandler over CoreDispatcher and AcceleratorKeyEventArgs.

CoreCursor needs a nested factory class for ICoreCursorFactory. It gets a reference from `ActivationFactory<CoreCursor>` for its own IID and calls CreateCursor through vtable slot 6. Slot 6 is the first method after IInspectable's six. The HRESULT goes through ExceptionHelpers, and the call returns the new raw pointer. The instance is cached with `??=`. The field initializer runs inside construction, so if finding the factory throws, `_instance` stays null and the next use tries again rather than keeping a broken object. That matches what the existing constructor comment expects: the native object exists before the rest of construction runs.

Edge cases: a zero ABI pointer must still give null from FromAbi, and callers receiving a cursor must allow for that. A failing HRESULT from CreateCursor must surface as an exception, not as a zero pointer passed to Init. Tests should confirm the file compiles. They should also check:
- `!=` always equals the negation of `==`, including when either side is null.
- Marshaling a native pointer produces a wrapper whose ThisPtr is the default-interface pointer.
- A zero pointer gives null.
- `new CoreCursor(type, id)` reports the same type and id back.
- Adding and removing an AcceleratorKeyActivated handler reaches the native event.
- Casting a CoreComponentInputSource to each of its seven interfaces works and reuses the same lazily created instance.